The routines that strip leading zeros, split and merge call-list rows by personality type, and duplicate rows are hard to follow. They carry variables that only copy a value or are never read, names like myMerge_1 and power that say nothing about their meaning, a hard-coded column count, and Int16 conversions of array indexes that serve no purpose. I want this code tidied so it reads clearly and is easier to maintain, with the output unchanged for any input that works today. Nobody should need to trace copies and dead counters to understand how personalities are matched to call lists.

The leading-zero stripper copies each character into a variable called list, then sets list to '0' when the character is already '0' and start is true. That assignment does nothing, so list always equals c. I can append c directly and drop list. The rest stays as it is: the single-character early return, the start flag that turns on at the first non-zero character, and the fallback to "0" when the string has only zeros.

In the merge routine, the loop over myPersInfo[0] copies the loop variable into myMerge_split and then tests and switches on that copy. I can use c itself. The myMerge_1 variable holds the call-list type of row k and is then overwritten with the personality protocol name ("Trunking" becomes "ASTRO 25", "Type II Trunking" becomes "II"). I'll rename it personalityType, since that is the value it ends up holding. The variable power holds the suffix number that DupRec appends after " , ". It counts which copy of the row this is, so copyNumber fits, and I'll reword the nearby comment to match: the search finds the (copyNumber+1)th personality of this type that uses the call list. I need to rename every use in the do/while: the Array.IndexOf call and the loop condition l < copyNumber + 1.

The mySubUnitNO counter counts the personalities that are neither "ASTRO 25" nor "II". It is never read afterwards, so I'll delete the loop. If anything below that block does read it, the compiler will tell me, so the deletion cannot silently change results. The loop that drops the trailing unfilled slot runs m from 0 to 7, with 8 as a literal bound. Using myMerge.Length ties the bound to the actual column array. The comment says all eight columns, so this only gives the same result if myMerge really has eight entries. I'll check where myMerge is allocated before relying on that. If it has more columns, this loop would start trimming the extra ones, which would change behaviour.

In the call-list check, m already comes from Convert.ToInt16(c), or 0 for "None", so calling Convert.ToInt16(m) again before comparing it with ID.Length is redundant. In DupRec, the index myMerge[i].Length - 1 is also passed through Convert.ToInt16. That is pointless, and it would throw if an array ever grew past Int16's range. Indexing with the plain int expression gives the same element in every case that works today.

The edge cases I need to keep are: rows with no " , " suffix, where copyNumber stays at whatever the previous row set (this carry-over exists today and I am not changing it here); the do/while stopping when call_ID becomes -1; and "None" personalities being skipped in the split. None of these conditions change. Only names and redundant steps do.

A test should feed a set of personalities and call lists, including duplicated rows with " , 1" and " , 2" suffixes and at least one "None", into the split/merge and DupRec path. It should then check that columns 6 and 7 hold the same values and that every myMerge column comes out the same length as before the cleanup. Separate checks on the zero stripper should cover "0", "000", "007", "100" and "5" to pin the zero-handling.